Scanning a folder for existing backups is no longer something the people management side should offer. The people tests still pin that behaviour: which folders count as backups and which names they suggest. Those tests should go, so the suite describes only what people management actually supports and keeps building once the lookup is gone.

Two tests in PeopleTests cover `_people.FindBackups`. The first adds "Ann" and creates a "Trip" folder with `.homevault/app.db`, a hidden folder with `.shuttervault/app.db`, and an "Empty" folder. It expects only Ann's folder (with AddedAs "Ann") and Trip (with no AddedAs), so hidden and empty folders are skipped. The second test is a theory on what marks a folder as a backup. `.shuttervault/server-secrets.json`, `.homevault/app.db`, and `server-secrets.json` together with `db.sqlite` count. A bare `server-secrets.json` or `app.db` does not. I am removing `FindBackups` from the people service, probably together with the backup-finding feature it supports, so both tests have to go.

I could rewrite the tests against wherever that scanning ends up, if anywhere. But that belongs with the code that owns it, not in the people tests. After removing them I still need to check whether the `Touch` helper is used by any remaining test. If it is not, it becomes dead code. The other tests, such as the one asserting `UPLOAD_DIR={cy.Folder}` in the server `.env`, stay as they are and should keep passing. No new assertion is needed here.